The HTTP request action's file allowlist and its settings lookup disagree with the code that uses them. Files with permitted types such as PDF or DOCX are probably refused because the extension check does not match. The action should also read its evaluated URL and headers under the same names that its data uses in stored flows. Permitted attachments should go through, and URL and headers should be picked up reliably.

The shared constants class for the HTTP request action lists its permitted file types as bare names like "pdf" and "docx", in a case-insensitive set. The check is probably fed something like Path.GetExtension, which returns the leading dot. If so, ".pdf" never matches "pdf" and every file is rejected. I could strip the dot at each call site, but then each caller has to remember to do it. Writing the entries with the dot, in the form the extension APIs return, keeps lookups simple. I still need to check every caller of AllowedExtensions, so none of them strips the dot and then breaks.

Other actions are getting named keys for their evaluated settings, and this action needs the same. I want keys for the URL and headers that match the JSON names of HTTPRequestActionData.Url and Headers, so the executor stops relying on loose string literals that can drift. The executor still needs a look to switch to these keys. Tests should cover two cases: an allowed file such as report.PDF passes regardless of case, and an unlisted extension is rejected. The URL and header values from a stored flow should arrive at the executor under these keys.